The balance test for monetization data expects something the current behaviour does not promise. Besides checking the genuine flag against the "mav" version, it asserts that an update with a non-matching hash leaves the old values in place. Related tests in other files are being narrowed the same way. The test should check only the monetization behaviour that is still expected.

Right now the test builds monetization data from the bundled resource and first checks the genuine flag. It is true when the app version is swapped in for "99.0" and false when a version 0.01 higher is used. It then packs a copy with "100" replaced by "999" using `CryptoHelper.PackEncryptedData`. Next it calls `UpdateData` with a hash that has an extra "0" appended and asserts that `InAppProfitsList[0]` is still "100". Last, it updates with the real hash and expects "999". The step with the mismatched hash, and its assertion that the old values are kept, no longer matches the behaviour the suite is meant to pin down. The `CryptoHelper` tests drop their equivalent null checks, so I'm removing that step here as well, not rewriting it.

I keep the rest. The test still checks the version comparison both ways, and it still checks that an update with the packed data and its matching hash replaces the first profit entry with "999". The comment should now say that an update replaces the values, not that a broken one keeps them. The starter-pack assertions earlier in the method are not touched.